The three kill-counting helpers in GameManager, which count kills by enemy type, by vehicle type and by grenade, use a vague local name for their running tally. The name should say plainly that it is a count. Behaviour must stay exactly as it is.

GetNumKillsByEnemyType, GetNumKillsByVehicleType and GetNumKillsByGrenade each start a local integer at zero. They loop over _kills, add one for every entry that matches the test (enemyType equal to the given type, vehicleType equal to the given type, or isGrenadeGun set), and return the result. The local is called num, which hints at "number" but does not say what is being numbered. Renaming it to count in all three makes the intent clear at a glance and keeps the methods uniform. A larger refactor, such as one shared predicate-based counter, would also be possible, but it would change structure and call paths. I only want clearer naming here.

The variable is local to each method, so no callers or other files need any change. GetNumKillsByVehicleType is indented with tabs while its neighbours use spaces, and I leave that as it is. Every method should still return the same values. A quick test that counts a mixed list of kills by enemy type, by vehicle type and by grenade would confirm that nothing changes.